On the banquet enquiry screen, combo boxes do not reliably go blank under Mono. After a venue line is added, or after the form is reset for a new document, function, menu, in-charge, status, venue or pax tax boxes that held a value can fall back to their first row. The next entry then silently carries a wrong selection. The pax tax box also keeps its old value on reset and can be set to an empty configured default. Resetting should leave every box truly empty, or set to a real default.

The binding helper ends with SelectedIndex = -1, and the reset routine chains the same assignment across cbofunction, cbomenu, cboincharge and cbostatus. Under Mono, the first -1 on a data-bound box that currently has a selection only moves it back to row 0, so the box still shows a value. After adding a venue line, cbovenue is cleared the same way and has the same problem. cbopaxtax is not in the reset list at all. Its only handling is a loop that assigns SelectedValue from POS_BNQ_Config, and when Pax_TaxStru is empty that assignment finds no match and does not clear the box.

I'll add a small static helper that takes any number of boxes and sets SelectedIndex to -1 twice on each. The second assignment does the actual clear once the first has landed on row 0. On the Microsoft runtime the second call does nothing, so it is harmless there. A single helper fits better than doubling assignments inline: the chained-assignment form cannot repeat the step cleanly, and there are call sites in the binder, the reset and the venue-add handler. The comment should explain the double call so nobody "tidies" it away. I'll put cbopaxtax in the reset list, and filter the config query with Pax_TaxStru<>'' so that an empty default leaves the box blank.

There may be other places that clear combos with a single -1, and they probably need a look. Tests should drive the form the way a user does: pick a venue and pax tax, click add, and assert that cbovenue's SelectedIndex is -1. After the reset they should assert that the header boxes are empty. They should also check that cbopaxtax ends up blank or at the configured default, depending on the config.